Several places that fetch behaviour lists from the ObjectManager store the result in a local simply called `list`. That name says nothing about what the collection holds. I want these locals to say what they contain, so the selection logic reads clearly, with no change in behaviour.

Here the code asks `SingletonBehavior<ObjectManager>.Instance.getBehaviorList` for the `EnemyExistZone` list and keeps it in `list`. It then walks every entry, casts each one with `as`, and sets `MyAction.EnemyExistZone` whenever that zone's `groups.Count` is greater than zero. The nearby comment covers the subtle parts: the last zone with groups wins, and the cast is unchecked. With a variable called `list`, a reader has to trace back to the call to learn what is being iterated. I'm renaming it to `zones` and leaving the null/count guard, the loop bounds, the cast and the assignment exactly as they are. This keeps the change a pure rename. Fixing the unchecked cast deserves its own separate look rather than being folded in here.

The same naming problem turns up elsewhere. The `LookAtMarkerZone` lookup in `doStart` also uses `list`, so I'm renaming that one to `markerZones` for consistency. A compile check plus the existing behaviour is the main guard. A test worth keeping would confirm that when several enemy zones have groups, the last one is still chosen.